When a user sets a layer and a linetype but no colour in the settings grid, the drawing code ignores the layer and draws on the wrong one. The other combinations that include a layer work. The layer should be applied for every combination that includes it, in this routine and in the matching checks elsewhere in the project.

Layer_flag, Color_flag and Ltype_flag are added into Layer_Color_Ltye. The comment says the weights are 1, 3 and 5, so layer is 1, colour is 3 and linetype is 5. Every combination then has its own sum: 1, 3, 5, 4, 6, 8 and 9. The layer is set in the sums 1, 4, 6 and 9. The current test checks for 1, 2, 4 and 9. No combination adds up to 2, and 6 (layer plus linetype) is missing. That is why A_Layer1 is never read from DataGridView4 in that case. The same error appears in both branches here, at rows 1 and 3. The other modules that use the same weighting have the same mistake, and I fix them together.

I could replace the sum with a direct test on Layer_flag. But the colour and linetype checks elsewhere already test the sums 3, 4, 8, 9 and 5, 6, 8, 9. Changing 2 to 6 keeps all of these checks in the same style and is the smallest change. A test should set the layer and linetype without a colour and confirm the layer name comes from the grid. It should also confirm that linetype alone (5) and colour plus linetype (8) still leave the layer unset.